The screen-switch fade and the dim that appears behind a modal dialog are only checked for their timing and for when input comes back. Nothing confirms that anything is actually drawn, or that the alpha follows the intended curve. The fade should be a black quad drawn with the UI camera's quad and material, rising to full and falling back. The dim should ramp smoothly to 70% over a quarter second, ramp back down after the dialog closes, and stop drawing once it is clear. These visuals need tests so regressions show up.

Today ScreenSwitchFadesOutEntersTheScreenFadesInAndGivesInputBack drives frames on the wall clock. It checks that the screen is entered after at least 0.25 s, handed over later, and that 蜉瀅椊鰽蘣槑詎掵 is false during the switch and true after. That pins the sequencing but says nothing about what the player sees. A fade that never draws, or draws at the wrong alpha, would pass. The dim overlay behind modal dialogs has no test at all here.

The engine host already writes a draw line per frame to EngineHost.Out, and a shade shows up in it as "shade 1 (N)", with N the alpha in percent. So I can read the visuals from that text. I'll point EngineHost.Out at a StringWriter for the duration and pull the percentages out with a small regex helper, Shades. Restoring System.Console.Out has to happen in a finally block, because an assertion failing mid-loop would otherwise leave every later test writing into a dead buffer. For the screen switch that means moving the existing waits, and the assertions between them, inside the try.

The dim overlay is static, so a dim forced or left over by an earlier scene can bleed into the next test's output and throw off the first values. Both tests therefore start with ClearDim: it calls 孛笐焬埨晆愈联隍(false) on the overlay and runs 15 frames so any leftover dim fades to nothing before capture begins.

For the screen switch, the fade is wall-clock driven and frame counts vary, so I'll only assert the shape. A 100 must appear somewhere after the first sample, and both the first and last samples must be under 50. That rules out a quad that starts or ends opaque, and one that never reaches full black, without tying the test to timing.

The dim is driven by the frame time of 0.02 s per frame, so its values can be exact. I'll mark dialog 77 modal, add one element to it, and capture 14 frames. Then I close it and capture 14 more. Reaching 70% in a quarter second at 0.02 s a frame gives 6, 11 and 17 for the first three samples. It holds at 70 through indices 12 and 13, and the close shows as 64 and 59 at indices 14 and 15. The last sample, index 26, should be exactly 0, and there should be 27 samples in all, not 28. That pins the edge case I care about: the overlay is drawn on the frame it reaches zero and then stops, rather than stopping one frame early at a faint nonzero alpha or drawing a transparent quad forever.

What the tests pin down: the fade alpha reaches full and returns below half; the dim ramp values at both ends; the hold at 70; the final zero frame; and the total count. The capture and restore pattern matches what other tests do with EngineHost.Out. The code that produces these draw lines, and any rounding in the alpha-to-percent conversion, may need adjusting to meet these numbers. That still needs a look alongside the test.